Running a multi-user auction never finishes. Once every bidder has placed a bid on every item, the auction step loops forever instead of returning. Winners also never receive the items they win, because adding an item to a bidder does nothing. The auction should run to its end. Each item should be settled once, and the winner should pay the second-price amount and hold the won item's id. Without this, auctions can't be used at all.

PerformAuctionStep returns false early when some bidder is missing a bid (the `noten` check). Otherwise it enters a `while (true)` loop. Each pass opens every bidder's top unsold item and works out a winner, and the loop exits only when no item is still BeforeBid. When a winner is found for `first`, nothing ever moves that item out of BeforeBid. So the next pass picks the same item again and the loop spins. Separately, `AddItem` has an empty body, and Bidder has no place to hold owned items. I could bolt on an iteration cap or break after one pass, but that hides the real problem. The loop's exit condition is already defined by status, so the right move is to mark `first` as AfterBid once a winner exists. I'll do that before the `Money >= ActualBid` check, so a winner who can't pay still closes the item rather than reopening the spin. Bidder gets an `ItemIds` list, initialised in the constructor so it is never null, and `AddItem` appends to it. I'll update the loop comment to match.

The test should use two items and two bidders. While y lacks a bid on item 2, the step returns false and the items stay BeforeBid. After y bids, the step runs inside a Task with a 5000 ms Wait, so a regression fails instead of hanging the suite. It should then assert that every item is AfterBid, that x ends with 79 money and item 101, and that y ends with 89 money and item 102.